The volume service contracts, ICaptureVr among them, still live under the Galvoto framework namespace, and their WCF contract namespace URI says Galvoto too. They need to move to the Hrs framework namespace, with the contract URI renamed to match, so the framework is named consistently and clients and services agree on one wire contract.

Today ICaptureVr is declared in Valvaren.Galvoto.Framework.Services. It imports Valvaren.Galvoto.Framework.Primitives, and its ServiceContract namespace URI embeds "Valvaren.Galvoto.Framework.Services/2008/02". The framework is being renamed to Hrs, so the namespace, the Primitives import and the URI segment all change to Hrs. The "/2008/02" date part stays as it is. Other references stay on Galvoto, such as Valvaren.Galvoto.DomainObjects.Dicom, because only the framework layer is moving.

The contract namespace is part of the WCF wire identity. If some service interfaces change it and others don't, or if clients are built against a different URI than the hosts, messages won't match. So every sibling contract needs the same edit: IVolumeLoader, IRenderVr, ICaptureIp, IControlVolumeServiceSession and the rest. Configs, proxies and implementations that refer to the old names probably need a look too. A test should check that each contract's ServiceContractAttribute namespace equals the new URI, and that a client can still reach a host after the rename.